The data grid throws a NullReferenceException in two places. One is when a null value is assigned to a numeric cell. The other is when the read-only foreground colour is worked out and no application instance or user profile options are available, which happens in designers and standalone hosts. Both paths should handle these cases without crashing.

In the value-setting path, fNumEmpty is computed as column.IsNumeric() && value.Equals(""). The existing comment even notes that value must not be null there, but nothing guarantees that. A null assigned to a numeric column therefore dereferences null. Reversing the call to "".Equals(value) gives the same result for strings and simply returns false for null. A null then goes on through the normal conversion path instead of being treated as the empty-number case, so the comment needs updating to say that. I keep the call non-static rather than switching to string.Equals, so non-null values of other types now always compare unequal.

In the foreground colour getter, a non-editable cell whose colour matches the default reads IElredorApplication.ElredorApplication.UserProfileOptions.ReadOnlyTextColor with no checks. When either the application or its options is null, I guard both and fall back to defColor unchanged. Tests should assign null to a numeric cell, assign "" and confirm it still clears, and query the colour of a read-only cell with no application set.